The support remarks save request view model doesn't expose the vessel name, category name, type name, connectivity or Shisure version to the UI. Screens that bind to these values show nothing. They need to be readable, settable and kept in sync when they change.

SupportRemarksSaveRequestViewModel already has other bindable properties. Each one follows a fixed pattern: a getter over a private backing field, and a setter that assigns the field and then calls RaisePropertyChanged with a lambda naming the property. The backing fields _vesselName, _categoryName, _typeName, _connectivity and _shisureVersion are probably already declared. But nothing exposes them, so any binding to VesselName and the others has nothing to attach to. The sibling view models for lookups, company details and certificates have the same gap and get the same kind of fix. I stick to that pattern rather than an auto-property or a generic SetProperty helper, so that these match the rest of the file.

The setters raise change notification unconditionally, even when the value is the same. Nulls pass through unchanged. Whatever fills these properties from the entity or the views still needs a look, and the field declarations should be confirmed to exist. A test should set each property and assert that it reads back the value and raises PropertyChanged with the matching name.